When the QuickBooks company file is chosen with the Browse dialog in settings, only the parent folder and file name are kept, for example "Firm\books.qbw". The full path the user picked is lost. Both the text box and the saved GENERAL_QBDBPath setting should hold the complete chosen path.

Right now the browse handler normalises "/" to "\". It takes everything before the last backslash, keeps only the last folder name from that, and adds a trailing "\". It then joins this with the file name. So "C:\Data\Firm\books.qbw" becomes "Firm\books.qbw". A relative fragment like that probably does not resolve to the real company file later, so the trimming itself is the bug. I'll drop the strCompanyName splitting and write dlgFileBrowse.FileName into the text box as is. I keep the ".pdf" to ".rpc" replace, since the same browse routine serves other file kinds and that swap still matters there. A .qbw name passes through it unchanged. Other users of strCompanyName may still need a look.

The settings test currently expects "Firm\books.qbw" in txtQBDB and in the saved GENERAL_QBDBPath. It should instead expect Path.Combine(folder, "books.qbw") in both places. That ties the test to the full dialog path and to the value surviving Save.